The dino's attack is triggered in several places by repeating the same raw call: find the object tagged "Dino" and set its Animator's "Attack" integer to 1. This appears in the city play helper and in both the city and forest tests. I want one named, reusable way to make the dino attack, so the intent reads clearly and the trigger lives in a single place.

Right now MeetCityTargets in the static Play class starts an attack by calling GameObject.FindGameObjectWithTag("Dino").GetComponent<Animator>().SetInteger("Attack", 1) directly. CityTests and ForestTests repeat that exact chain before touching "People" or "DinoChild2". They do this because the score only counts once an attack is under way. If the tag, the parameter name or the value ever changes, every copy has to change with it, and in the tests the bare animator call hides the point that "the dino attacks here".

I'll add a small public static Attack method on Play with a summary doc comment, since Play already holds the shared play helpers the tests use. MeetCityTargets will call it, and both test sites will be switched to it too. Behaviour stays identical, so the existing assertions still pin things down: the score stays at 0 for a person or 5 for DinoChild2 before the attack and becomes 25 or 105 after it. The change is cosmetic, and I'm also renaming AnimalsRoamUntilTheyDie to AnimalsRoamWhileAlive.